The test for the adjustment-scheduler target-agent picker only exercises the picker on its own. It fakes the hand-back by listening on the messenger under the caller's name, so it never proves that the scheduler screen opens the picker, pre-checks its current senders, or takes the chosen agents back. Partner ids and the senders summary go unchecked. I want the test to run the real round trip from the scheduler screen. It should confirm what the picker starts with, and what the scheduler ends up holding and showing, so the test no longer depends on how the result travels between the two screens.

Right now `TargetAgentsComeCheckedForTheSendersAndGoBackChosen` builds a `McashAdjustmentTargetAgentsViewModel` itself. It sets the caller type to `McashAdjustmentViewModel` and passes a hand-made `McashApplicantCollection` holding user 21. It runs `LoadedCommand` through `Ui.Run`, checks the second agent, and applies. To see the result it registers on `WeakReferenceMessenger.Default` with the `nameof(McashAdjustmentViewModel)` token and captures the list. So the test pins the messaging token and payload type, but never the screen that is supposed to consume them. Nothing checks that the scheduler opens the picker with its real senders, or that it turns the returned agents into senders with the right partner. The faked response carries no partner, so `PartnerId` is never exercised.

I'd rather drive the flow from the scheduler side. I get the scheduler view model, set `CoreServices.Navigation.Modal` to intercept the modal request, and execute `NavigateMcashAdjustmentTargetAgentsCommand`. Inside the hook I assert that the requested type is `ViewModelType.McashAdjustmentTargetAgents`. Then I build the picker from the parameters the scheduler actually handed over, using `Screen.Picker` with the caller type. That replaces hand-building the applicant collection. I can still check the picker's initial state there: agents 21 and 22 start as true and false, because only 21 is a current sender. After that I check 22 and apply. The same shape works for the unshared-stores picker, which suggests the same hook-based approach. Both should stop importing the messenger.

The faked target-agents response now needs `partner.partnerId` on each agent, so the senders built from the result carry partner 1. Afterward I assert that `vm.Scheduler.Senders` maps to (21,1) and (22,1) in that order. I also assert that `Senders.Summary` equals `Resources.and_others_people_format` with "홍길동" and 1, which is the first name plus one other. Using the resource string, rather than a literal, keeps the check independent of localisation wording. The GET to the target-agents endpoint stays asserted.

The modal hook runs inside the command call, so the picker's load probably completes through the picker helper. That lets the test drop `async` and `Ui.Run` and become a plain `void` fact. I'll drop the now-unused `System.Collections.Generic` and `CommunityToolkit.Mvvm.Messaging` usings. One thing to watch is the hook itself. If the scheduler never calls `Modal`, the assertions inside the hook never run. The sender assertions afterward still catch that case, because the senders would remain just 21.